The digital-wallet operator enumeration uses inconsistent member names. Pix, PicPay, Ame and Cielo are spelled with capitals, and PicPay even shows up as both "Picpay" and "PicPay" in different places. We want these operators referred to everywhere by their lowercase names (pix, picpay, ame, cielo), so the code stays consistent and compiles against the updated enumeration. This covers the Pix wallet, each bank's Pix wallet lookup, the PicPay and Ame wallets, the payment switch and the tests. Behaviour and stored operator values must not change.

In this Pix wallet class, the `id` property returns `Enumerators.enum_DW_Operadoras.Pix`. The same capitalised member is written into `eOperadora` on every `Proxy_Transacoes` it builds: the creation log with `enum_DW_Integradora.URL`, the received-payment entries, and the returned-payment query. Sibling code is no more uniform. Every bank constructor (Sicredi, Itau, Sicoob, Santander, Bradesco, Brasil and one other) filters `TechPay` by `enum_DW_Operadoras.Pix`. PicPay is written `Picpay` in its wallet but `PicPay` in the payment switch, and Ame and Cielo are capitalised as well. The plan is to lowercase the members pix, picpay, ame and cielo and update every reference, here and in the other wallets, banks, the payment switch and the tests. Stone and SafraPay stay as they are.

This is a pure rename, so every use has to move together, or the build breaks. I'll search the whole project for remaining old spellings, including any that appear only as strings.

The main risk is persisted data. The tests cast `(int)enum_DW_Operadoras.pix` into `OperadoraDigital`, so the underlying numbers must not change. If anywhere stores or parses the operator by name (JSON, config, database text), existing values in the old casing would stop matching. That still needs a look before the rename lands.

A test should pin down that each renamed member keeps its integer value. It should also check that the BB Pix create-and-query flow still tags transactions with `pix`.